The EvlatiaCore helpers for world snapshots, map events, raids, balances, sign images and game-thread queuing have names that say nothing, such as A, a, h, I, L, l, b, d and J. Several overloads share one letter and differ only by parameter type, and their parameters are called ak, al and am. Reading or reviewing this code means tracing every call to learn what it does. Give these helpers, their parameters and their locals clear, descriptive names so the code can be maintained. Nothing players or admins see may change: command output, error codes and JSON stay exactly the same.

This partial of EvlatiaCore holds many small private helpers with one-letter names. A is overloaded five times. It takes an Action to enqueue, a string/long pair to check a shop file, a RaidsPlayer pair to compute remaining raids, a string/double pair to build a balance view, and a double plus digits to round away from zero. Alongside these, a enqueues work, h returns host.Now and h(string) logs, H warns, I marks avatars dirty, i measures data bytes, L and l build the world snapshot and world events JSON, d routes the two world commands, b deletes a sign image, and B maps a sign entry to its file path. The locals inside them are just as unclear: bk, bl, num, num2, list, list2. The doc comment on L even says "time ak". The only thing that goes wrong is readability. Behaviour is fine.

My plan is to rename and change nothing else. Each helper gets a name that says what it does: PostToGameThread, HostNowSeconds, MarkAvatarsDirty, MeasureDataBytes, ShopFileNeedsScan, RaidsRemaining, RaidsPlayerViewOf, BalanceViewOf, WorldCommand, CurrentHostSeconds, EnqueueForGameThread, WarnThroughHost, LogThroughHost, RoundAwayFromZero, WorldSnapshotJson, WorldEventsJson, DeleteSignImage and SignImageFileOf. Parameters and locals get names such as command, args, now, world, clock, worldSize, gameEvents, reportedCount and shownEvents. SummaryOf's argument becomes record, and the doc comment on the snapshot method will refer to now.

The code suggests a cleanup beyond renaming. A(Action) and a(Action) both enqueue onto mainQueue, and h() and J() both return host.Now. I could fold each pair into one method. I will not do that here. Keeping both and giving each its own name makes this a pure rename, which is easier to review. Merging them means changing call sites to use a different method, and that belongs in a separate step. For the same reason, the qa.vg calls, the CommandError codes, the 64-event cap, the Clip lengths of 128 and 160, and the rounding digits all stay exactly as they are.

The risky part is the call sites. The overloaded names are probably used as method groups in LINQ somewhere, for example in a Where over shop files or a Select over raid players or balances. Overload resolution used to pick the right A based on the element type, so every one of those uses has to move to the specific new name. Other partials call these helpers too. The bug-report import already needs to call EnqueueForGameThread instead of a, and the rest still need a project-wide search. In the same pass, nearby partials get matching local renames: RaidsPlayerView's rp becomes player, Summary's d becomes target, and the economics paths and bug-config locals get clearer names. A rename that misses a call site fails to compile, so the compiler catches the misses.

Some edge cases must keep working exactly as now. WorldCommand still returns null for any command it does not handle, and it still rejects arguments for both world commands. The snapshot method still raises an error, not an empty result, when the world is missing or its size is not positive, and it still writes clock as null unless the hour is finite. The events method still treats a null list from the game as empty, skips entries with no kind or a non-finite x or z, takes at most 64, and sets truncated when reportedCount is greater than gameEvents.Count.

Tests should pin down the documented examples. RoundAwayFromZero should match the examples in its doc comment: 2.345 to two places and -0.5 to zero places. RaidsRemaining with limit 3, bonus 1 and used 5 should give 0. The world commands should fail when given arguments and return null for unknown commands. The events JSON should set truncated correctly and cap the list at 64. Comparing world and events output before and after the rename, byte for byte, is the clearest check that nothing changed.